The exception messages built from localized strings in the imaging code go through an awkward two-step cast, first to a localized resource of string and only then to string. Simplify this so that each message reads as a single conversion to string, with unchanged text and formatting.

In XpsHelper, each thrown exception builds its message by creating a Localization.LocalizedString (type, resource key, default text, format arguments). That object is cast to Localization.LocalizedResource<string> and then to string. This happens for the "NoDocumentReader" InvalidOperationException and the "InvokedImagingError" Exception. FaxFormatter and XpsCombiner use the same pattern, so I will change all three files together. The middle cast only adds noise, so I will cast the LocalizedString straight to string.

This relies on LocalizedString converting directly to string. I still need to check that conversion in the Localization code. It must resolve the resource by key and apply the format arguments, such as the file name in {0} and the inner exception text, exactly as the base-class path did. If it did not, the direct cast would fail to compile or could produce a different message. A test should throw each error and pin down the resulting message text, with the placeholders filled in.